In the symbol-table bracket-matching loop, the local that holds the position of a path's closing ']' is named `brkest`. The name is unclear and does not match `brkpos`. It should read as the bracket's end so the index arithmetic is easier to follow, with no change in behaviour.

In the while loop that walks `sym.Path`, `brkpos` is the index of a '[' and `brkest` holds `sym.Path.IndexOf(']', brkpos)`, which is the matching close bracket. That value is used three times. It guards `symtable[i].Path.Length`. It bounds the `uboundstr1` substring (length `brkest - brkpos - 1`). It also gives the start for finding the next '[' when `indexCompare` returns 0. "brkest" does not say what it holds, so I am renaming it to `brkend`, which pairs clearly with `brkpos`. This is the same kind of naming cleanup as the `nsec` to `msec` rename nearby.

This is a pure rename within the local scope. Every use has to change together or the build breaks. Only those three uses and the declaration refer to it in this block. I am leaving the comparisons and the offsets alone, including the case where `IndexOf` returns -1. A test should confirm that bracket-index comparisons give the same ordering as before.